The scheduled report email with the Excel attachment is failing or misaddressed. The mail call passes the sender's display name where the SMTP host belongs, and the display name arrives empty. The mail should go through the configured SMTP server and show the configured sender name.

After ZLFExcel builds the attachment, the code calls SendEmail with SendDisplayName, the port, an empty string, and then SendAddress. The existing comment says SendEmail takes host, port, display name, address. So the display name is used as the SMTP host name, and the sender name is blank. The connection is probably failing, or going to the wrong place. The same context inserts SendDisplayName and SendPort into a table, so the settings are loaded here. SendHost needs checking: it should be a setting filled in alongside those.

The fix is to put the arguments in the callee's order: SendHost, the converted port, SendDisplayName, SendAddress. The rest stays as is. I'm not changing the SendEmail signature, because other callers probably depend on it. The stale comment goes away with the fix. A test should pin down that the SMTP client gets SendHost as its host and that the From display name is SendDisplayName. It should also cover SendHost being empty.